The referee rating column's sort comparer no longer builds. It still refers to the weapon enum member by its old lowercase name, which has since been renamed. The comparer should use the current member name so that the UI controls compile and ratings sort as before.

The comparer skips any side whose text matches Properties.Strings.General_Unrated, ignoring case, and leaves it null. It builds every other side through m_pres.OnCreateRefRating with m_factory, Weapon.epee, the text and m_authAbbr. It then returns 1 when left < right and -1 otherwise. The weapon enum now names its members in Pascal case: Foil, Epee, and elsewhere Saber. So Weapon.epee no longer resolves, and the fix is to spell it Weapon.Epee. The weapon rating comparer has the same reference and needs the same rename. Every rating there is built as epee whatever the column's weapon, and I keep that behaviour rather than pass a weapon from the column. Other enum renames may also still need a look elsewhere.

I leave the logic alone. Equal ratings still return -1, and the null handling in the operator is unchanged. A test should confirm that mixed rated and unrated strings sort in the same order as before the rename.